The layout settings dialogs use different names for the same load states: the Pro dialog marks loading as Waiting, while Flex and Phone use Loading and go back to Loaded. Every dialog should use one shared set (Loading, Saving, Normal) so the states mean the same thing everywhere.

Right now the Pro dialog's WriteToControls sets LoadState to NGObject.LoadStates.Waiting before QueueLoad. The LoadState setter shows loadStateChrome and disables stackPanelCommand only for Waiting or Saving. Window_Closing cancels whenever the state is not Normal. Flex and Phone do the opposite: they enter Loading and return to Loaded, and their setters switch on Loaded. So Waiting and Loading mean the same thing, and so do Loaded and Normal. Pro already uses Normal, so I'm settling on Loading, Saving and Normal rather than adding more aliases.

In Pro, the value that WriteToControls sets and the value the setter checks have to change together. If only one moves, the overlay stops appearing during a load. Window_Closing needs only its comment updated, because it compares against Normal. Flex and Phone switch every Loaded to Normal, in code and in doc comments. Other uses of Waiting or Loaded, and the enum itself, still need a look. A test should check that entering Loading shows the chrome, disables the command panel and blocks closing in Pro.